In UnityCallSDK, the code that parses the '@'-separated texture result names its nine split arrays t1 through t9. That makes it hard to see which field is the id, the position, the text or a colour channel, and easy to pass arguments to TextureInfo in the wrong order. The fields should be readable by name, with parsing behaviour left exactly as it is.

Right now the result string is split on '@' into nine fields, and each field is split on '#' into the arrays t1 to t9. The loop runs over t1's length. It adds a TextureInfo entry keyed by t1[i] only when ContainsKey returns false, so an id that is already present keeps its first entry. The comment above says the order is id, x, y, text, size, alpha, r, g, b, but the reader has to map each number to its field by hand. That matters most in the long constructor call, where nine positional arguments are easy to transpose. I'm renaming the arrays to ids, xs, ys, texts, textSizes, alphas, reds, greens and blues. I'm keeping the parallel arrays and their index matching rather than reshaping the parsing, so this stays a pure rename with no change in behaviour.

The loop bound becomes ids.Length, which is the same array t1 was, and the duplicate-id check keeps its meaning. Existing edge cases carry over unchanged. If there are fewer than nine '@' fields, or the '#' lists differ in length, an IndexOutOfRange can still occur, and I'm not addressing that here. Nothing outside this block refers to these locals, so no other code needs to change. A test should feed in a known result string, including a repeated id, and check that each TextureInfo field gets the value at its matching index and that the first entry for a duplicate id is the one kept.